The return loss graph breaks in two ways. A file with a single frequency that is an exact power of ten, such as one point at 1 GHz, gives a frequency axis with no decade, and painting it divides by zero. On two-port data the vertical range is taken from S11 only, so an S22 curve far below S11 is drawn outside the plot box. The decade grid lines also sit slightly left of where the curves are plotted. The graph should paint for any valid file, keep both curves inside the box, and line up grid and data, on screen and in print.

Every place that maps frequency to pixels counts decades as Math.Ceiling(Math.Log10(fXmax)) minus Math.Floor(Math.Log10(fXmin)). The curve routines use that count to compute iRangeX, and the grid and label routines use it to compute max_log and min_log. When the only frequency is an exact power of ten, ceiling and floor are equal and the count is zero. In the grid code, (iWidth - iOffsetXleft) / (max_log - min_log) is integer division, so it throws. In the curve code the division is in double and gives infinity, which is then cast to int, so the result is garbage either way.

I want one decade as the minimum span in every place, and the same span everywhere. For iRangeX I wrap the denominator in Math.Max(1, …). For max_log I take the larger of the ceiling of log10(fXmax) and floor(log10(fXmin)) + 1, in all four places it is computed in the grid and label routines. An alternative is to special-case a single frequency and skip drawing. But widening to one decade still plots the point and labels the axis, and it leaves the cases that already work unchanged, because max_log already exceeds min_log there.

The Y range is the second problem. Both the screen paint and the print handler loop over CSGain.CGainParams and fold only ReturnLossS11 into Ymin and Ymax, and the comment even says S22 is drawn on that same scale. So when S22 is much lower, its curve runs past the bottom of the box. I add ReturnLossS22 to that min/max, but only under the condition that governs drawing S22 at all, SPara.S22Exist with CGlobals.iSplotFileType not equal to 1. That way a one-port file, or a case where S22 is not plotted, does not get its scale stretched by values nobody sees. The draw side probably uses exactly that test, which I should check so the two conditions stay the same.

While I am in the grid code I fix the alignment. The rectangle starts at iOffsetX + iOffsetXleft, and the curve points sit at iPosX + iOffsetX + iOffsetXleft, but the major decade lines are placed at iOffsetX + 20. The comment says the box is 30 px narrower than iWidth, so iOffsetXleft is probably 30, and the lines are shifted left of the decades they mark. I use iOffsetXleft there in both the screen and printer versions. The minor lines between decades and the label positions still need a look to see whether they share the same origin.

There are some resource fixes too. In the per-segment loops for S11 and S22, a new Pen is created for each DrawLine call, twice per segment, and never disposed. I create one pen per segment in a using block and use it for both e.Graphics and gImage. At the end of the print handler I dispose gImage and bmpPrint, and at the end of the screen paint I dispose gImage after the clipboard handling. The grid and rectangle calls still create pens inline. I leave those for now, since they run a bounded number of times.

The test should pin down both behaviours. With iSplotFileType set to 2, painting a one-line .s2p at exactly 1 GHz must not throw. Then I paint a two-frequency file where S11 is −10 dB and S22 is −40 dB into a bitmap. Counting pixels of ColorReturnLossS22Line inside the plot-box region should give a clear number (more than 100), which shows the S22 curve now falls within the box instead of off the bottom.